The coroutine methods in GUI_Control spell out their return type as the fully qualified System.Collections.IEnumerator. This makes the signatures long and noisy next to the rest of the class, and it reads unevenly beside code that relies on short names. This affects DoWaitAndExecute, PromptedForRating, ThanksAndRate and ShowPhotoshootResult. The wanted outcome is that these coroutine signatures read cleanly with the short IEnumerator name. Behaviour, visibility and virtual-ness stay exactly as they are, so callers and overrides are unaffected.

Right now the file imports only System, so every coroutine in GUI_Control has to name its return type as System.Collections.IEnumerator in full. The affected methods are DoWaitAndExecute(receiverGo, eventToExecute, argument), PromptedForRating, ThanksAndRate and ShowPhotoshootResult(photoshootTexture). Each is public virtual, and each is driven by Unity's coroutine machinery; for example, one method calls StartCoroutine_Auto on Photoshooter's Shoot. The bodies use yield-based waits. The long qualification adds nothing semantically and just clutters the signatures.

The cleanest fix is to import System.Collections at the top of the file and write the return types as the plain IEnumerator. I am deliberately not adding a type alias or touching the other UnityEngine-qualified names in these methods, such as UnityEngine.MonoBehaviour.print and UnityEngine.Texture2D. That would widen the change and risk ambiguities between UnityEngine and other namespaces. Importing System.Collections is low risk, because the non-generic namespace mostly brings in types like ArrayList and Hashtable. Still, I should check whether GUI_Control, as a partial class, uses any short name elsewhere that could now collide. The other partial files keep their own using directives, so they are unaffected.

Because the signatures are unchanged at the type level, subclasses that override these virtual methods keep compiling whether they qualify the return type or not. The same holds for callers that pass them to StartCoroutine. There is nothing behavioural to test. The check that matters is that the project compiles and that the coroutines still start and run as before, such as the rating prompt flow and the photoshoot result display. A quick smoke run of those screens would confirm nothing shifted.